The guild common-info window has no stable identity. GVWndGuildInfoMenu and GVWndGuildOrgMenu each allocate a private window ID for it at construction, so each menu can only find, forward packets to, or destroy the panel it made itself. Nothing else can address it, and a panel left by one menu is invisible to the other. The guild detail panel should have one fixed, well-known ID, like the other shared windows such as the footer, info and profile windows. Then any menu, and other code, can reliably locate and replace it.

Today GVWndGuildInfoMenu keeps a field ID_WND_COMMON_INFO filled by MgrWnd.GetNewWindowID(). It uses that ID three times: to FindDestroy the previous panel before building a new GVWGCommonInfo, to construct the InfoWnd at 26,118, and to Find the GVWndGuildCommonInfo so CallbackCommonInfo gets first refusal on protocol responses. GVWndGuildOrgMenu has its own copy of the same field with the same three uses, plus a FindDestroy when the menu is disabled. The two IDs differ, so the "destroy the previous one" step in each menu only ever sees its own window.

The project already has a fixed-ID enum, E_USER_CTRL, that other shared windows use. In the same pass the footer, info, profile and excursion reward windows move onto it. I'll use (int)E_USER_CTRL.WND_GUILD_COMMON at every site in both menus and drop the per-instance field. I could make the field static, or share it through GVWndGuildMenuBase, but that would still be an allocated number outside the registry the rest of the UI is converging on. The enum value has to be added alongside the others, and I'll confirm it doesn't collide with IDs handed out by GetNewWindowID.

The shared ID changes who sees the window. Either menu's FindDestroy will now tear down a panel created by the other. Either menu's packet callback will also hand responses to whichever panel exists, and if CallbackCommonInfo returns true, that menu skips its own error check and redraw. Tests should pin down three things: opening detail from one menu replaces the panel rather than stacking a second, disabling the org menu removes the panel, and the callback routing still reaches the live window.